Skipping a Vungle rewarded video partway through still pays the player 20 coins, so players can collect the reward without watching. Only a video watched to its end should pay. Separately, each request for a new interstitial ad leaves the previous one alive, so ad objects build up over a session. The old one should be cleaned up first.

Right now the handler on Vungle.onAdFinishedEvent saves 20 coins through UserDataManager every time an ad finishes, and it ignores args completely. Its own comment admits that it pays whatever args holds. A skipped or closed video fires the same event, so it pays out like a full view. The fix is to check args.IsCompletedView before saving the coins. The call to _RewardADsBtn.StartOutSpringPanel stays outside that check, because the reward button should slide out after any finished ad, paid or not. I am keeping the gate inside the existing handler rather than tracking state elsewhere, since the event already reports whether the view completed.

RequestInterstitialAd builds a new InterstitialAd on every call and overwrites the field, so the old instance is never destroyed. I will call Destroy on the existing interstitialAd when it is not null, then build the new one. The null check covers the first call. A test should play a rewarded ad with the viewer skipping, then assert that the play is recorded again and the cash stays at 20.